On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the THERB input files we write come out with numbers like "1,250" instead of "1.250". This affects room bounding boxes, volumes, thermal and humidity capacities, vertex coordinates, azimuth and slope angles, and surface areas. THERB expects a period and fixed-width columns, so these files are misread or rejected. Every numeric value written into these files should use a period as the decimal separator, whatever the user's OS locale, so simulations run the same on every machine.

In this writer, room lines are built by concatenating `ToString("0.000")` or `ToString("0.0000")` results for the bounding-box min and max coordinates, `room.Volume`, `room.ThermalCapacity` and `room.HumidityCapacity`. Each result is then padded to a fixed column width. The surface section does the same for vertex X/Y/Z, azimuth, slope and `surf.Area`. Those `ToString(format)` overloads use the current thread culture. Inside Rhino/Grasshopper that culture is the user's OS culture. On a comma-decimal locale the custom format "0.000" therefore writes a comma in place of the period. THERB parses these as fixed-column numeric text, so the output breaks on those machines.

The fix is to pass `CultureInfo.InvariantCulture` explicitly to every floating-point `ToString` call in this file and add `using System.Globalization`. I prefer this to setting `Thread.CurrentThread.CurrentCulture` around the write. Changing the thread culture inside a Grasshopper component would leak into Rhino and other plugins, and an exception part-way through could leave it unrestored. Passing the culture at each call site is local and explicit. It also matches the pattern I'm applying to the sibling writers and to the startup-file code in the UI component, so the project stays consistent. A shared formatting helper would be neater, but the call sites use different widths and format strings. A mechanical per-call change keeps every column width exactly as it is now.

Edge cases. For the nullable `ThermalCapacity` and `HumidityCapacity`, the `?.ToString(..., CultureInfo.InvariantCulture)?.PadLeft` chain still yields null when the value is null, and that concatenates as an empty string. Behaviour there is unchanged. Negative coordinates still get their minus sign from the invariant culture. The invariant culture's negative sign is a plain hyphen, which avoids any locale-specific minus character. Column widths do not change, because the invariant output has the same character count as the en-US output the files were presumably designed around.

Integer `ToString()` calls, such as `room.No`, produce no decimal separator, so I leave them alone. Some cultures could in principle use different digit shapes or signs, but .NET's integer formatting with the default format does not insert group separators, so this is probably fine. I will still note it in case any integer call site uses a format like "N".

Beyond this file, the same pattern has to reach every other writer that emits numbers into THERB input. That covers the room/ex-wall/window writer, the startup file written from the UI component (latitude, longitude, heat transfer coefficients, time step), and the startup writer. Further files I haven't checked probably also format doubles, such as construction, schedule and material writers. I should search the project for `ToString("0.` and bare `double.ToString()` to catch the rest. Any parsing side that reads these files back with `double.Parse` probably needs `CultureInfo.InvariantCulture` as well; that still needs a look.

For tests, I want a unit test that sets `CultureInfo.CurrentCulture` to "de-DE" (restoring it afterwards). It should build a room with fractional coordinates, volume and capacities and a surface with fractional vertices, area, azimuth and slope. It should then assert that the generated lines contain no commas in numeric fields, and that each field sits at the expected fixed width with a period separator. The same assertions under "en-US" should produce identical output, which pins down locale independence. A case with null capacities should confirm those fields still produce nothing.